A removed-mod record only keeps the mod and its reason. It does not say which game folder the mod disappeared from, and it does not say whether the player has already seen it through the bell. Notices therefore can't be told apart per client, and they can't be marked as seen. Both facts should be stored so notifications stay accurate across clients.

Today RemovedMod is serialized as a Mod element under RemovedMods, and all of its values are XML attributes, Reason among them. Nothing in it records the client, meaning the game folder the mod went missing from. Nothing records whether the bell has already shown it either. The sibling models are getting the same treatment. NamedMod gains a Client attribute, and AnnouncedGone changes from plain strings to ClientMark entries that carry a Seen flag. RemovedMod should match: a Client string and a Seen bool, both as attributes, so the element shape stays consistent.

Existing files have no such attributes. On load, Client probably comes back null and Seen comes back false. That reads as "not yet seen", which is reasonable, but any code that compares by client still needs a check for how it handles null. The code that records a removal and the bell that marks entries as seen both need to set these values. A test should round-trip a RemovedMod with Client and Seen set, and should also load an older element that lacks both attributes.